Resetting a run's state between tests is scattered across scene builders and individual tests. The bag scene's core setup clears some run lists by hand, and other tests reset single fields themselves. Each test should start with the run state a new process has, from one shared place, so a missed field cannot leak between tests.

Today Core() in BagScene empties keepItems, mineCarItems, mineCarSaveItems, altarAttrList, dropItems and teleportItems and sets mineCarTransportTimes to 0 by hand. Other places do the same piecemeal: a battle test resets attackBuffType, and the session reset clears isBattleGuiding. This covers only the fields someone remembered. Any other ScenePlayerData static still carries over from the test before. GameTest already snapshots every non-literal public static field of ScenePlayerData into RunStart when the process starts, and its ResetSessionStatics summary says it leaves no run's state. So the general mechanism exists, and these hand-written resets duplicate it.

I drop the manual clearing from Core() and trim its summary so it no longer promises emptied lists. I remove the matching single-field resets elsewhere, and move RunStart's declaration above the method's doc comment so the two summaries sit in the right places. One thing needs a look. The snapshot keeps the original list objects, so restoring the references alone would hand back lists that earlier tests filled. I need to check that the restore also clears or copies those collections. A test should fill these lists and set the buff type, then check that the next test sees them empty and at their defaults.